When the user switches exchanges, the gauge controls stay subscribed to the previous exchange's data and keep receiving its updates. When a gauge layout update throws, the control re-runs its own update in a loop. Each control should follow only the current exchange, and errors should be logged rather than retried.

In this gauge control the loading method shows the spinner, sets the window and the exchange info, and presumably attaches to the current data source. It never detaches from whatever source it was attached to before. So every time an exchange is loaded, one more subject holds a reference to the control and fires updates into it. That leaks memory and can make the gauge show values from a stale exchange. The fix is to call GetCurrent()?.Detach(this) right after SetExchangeInfo. I need to check that GetCurrent() at that point returns the source the control attached to earlier, because it probably resolves through the exchange info that was just set. The null-conditional covers the first load.

The bare catch around gaugeControl.UpdateLayout() calls Update() again. If the exception keeps happening, that recursion can run without end. I'll catch Exception and write it to SessionLog.Instance(), then go on to set valueText. The sibling controls need the same detach-before-attach and logging treatment. A test should load two exchanges in a row and assert that only the second one notifies the control.